Several methods in the VR product canvas script use throwaway local names that say nothing about what they hold. In SetAttValue there is a `v` used as the slider range factor, in FanZhuan and XuanZhuan there is a `temp` holding the scale or the Euler angles, and in the copy routine there is a `jiaju1` for the duplicated furniture object. Anyone reading or maintaining these methods has to trace each use to understand it. Please give these locals descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same: slider ranges, the flip, the 45-degree rotation, and copying all work as before.

Right now SetAttValue sets a local `v` to 0.5f. It uses `v` only to set each slider's range: `minValue` becomes `value * (1 - v)` and `maxValue` becomes `value * (1 + v)`, and index 3 then gets its own override. FanZhuan reads the local scale into `temp` and writes it back with z negated. XuanZhuan reads `eulerAngles` into a second `temp` and adds 45 to y. The copy routine instantiates `jiaju` into `jiaju1`, copies the parent, position, scale, tag and layer, and builds a GUID-based name that keeps the model id. It then shares the ModelInfo `info`, calls `VRPublicFunc.CollisionMove`, and adds the copy to `DataMgr.AllModelInfoList`.

Nothing here is broken. The problem is that the names say nothing. `v` hides that it is the fraction the slider may move above or below the current value. Both `temp` locals mean different things in methods that sit side by side. `jiaju1` reads like an index, not like "the copy of jiaju". I am renaming them to `spread`, `scale`, `angles` and `jiajuCopy`. Each name says what the value is, and `jiajuCopy` fits the comment above the block that already talks about "the copy".

I thought about going further: pulling 0.5f out into a named field, or replacing the read-modify-write in FanZhuan and XuanZhuan with a one-line expression. A field would give the value a wider scope and invite tuning it elsewhere, which is a separate decision. Rewriting the transform code changes its shape for no gain. I am also leaving the pinyin method names FanZhuan and XuanZhuan alone. Other code may call them, and renaming them is a bigger, cross-file job. Keeping this to local renames means no caller can be affected.

The edge cases are mostly about scope. Each new name must not shadow or collide with a field or another local in the same method. `scale` and `angles` live in separate small methods. `spread` must not clash with anything in SetAttValue's loop body, which I should check because only part of that loop is in front of me. Every use must be renamed. If I miss one `jiaju1`, the copy block will not compile, so the compiler catches that. The `i == 3` override of the slider minimum stays exactly as it is.

The renames are local, so nothing outside these methods needs to change. A test should pin down behaviour, not names. For a known input, the slider min and max should still come out at half and one-and-a-half times that input. FanZhuan should still negate only the z of the local scale. XuanZhuan should still add 45 degrees to y. The copy should still be added to `AllModelInfoList`, share the same `info`, and have a name ending in "&" plus the original's id.